Automatic threshold selection picks the wrong clear threshold. It should use a tenth of the larger oscillator-to-rate ratio, as the code comment says, but it picks too small a value. In relaxed mode it can also step past the last threshold and fail with an out-of-range error.

The current code sets max_update_rate to 0.1 times Math.Min of fosc / max_input_frequency and fosc / fpfd_max. It then takes the smallest entry of Threshold_Values at or above that. The comment right above this asks for the larger ratio. When M_Outer[Index] is not IZ, fpfd_max is Double.MaxValue, so fosc / fpfd_max is about zero. Min then drives the bound to roughly zero, and the smallest threshold always wins no matter what the input rate is. Switching to Math.Max matches the comment. In that case the input-frequency ratio governs, and the MaxValue sentinel drops out as intended.

The relaxed step has a bounds bug. The guard index < thresholds still lets ++index reach Threshold_Values.Length, which is out of range. It should only step while index < thresholds - 1, so the last threshold stays as it is. Tests should cover three cases: the 1e8 example from the comment resolves to 1, a non-IZ outer divider uses the input ratio, and relaxed mode leaves the top threshold unchanged.